Editing a stock adjustment entry so that it reduces a batch that does not exist is refused, but the entry's original effect on stock is lost along the way. Batch quantities end up wrong even though the edit failed. A refused edit should leave stock exactly as it was, so that the saved entry and the actual stock still agree.

The update path first calls ReverseStockAdjustmentAsync(existing). The surrounding comment gives the reason: availability has to be checked as if the entry had never been posted, so stock 3 after an old reduction of 5 goes back to 8. Then ValidateAdjustmentStockAvailabilityAsync(dto) runs. If validation throws, the reversal has already happened and nothing puts it back. The entry stays as saved, but its stock effect is gone. I keep the reverse-then-validate order, because validating against unreversed stock would wrongly refuse legitimate edits. I wrap only the validation call. On failure I re-apply the existing entry with ApplyStockAdjustmentAsync(existing) and rethrow, so the caller still gets the original exception. Whether the reversal and the later writes run inside one database transaction still needs a look. If they do, a rollback might already cover this case.

In the test, I save the entry and then edit the rack qty to 12. I assert batch SA1 is at 12 right after that edit, so the baseline is explicit. I then change the item to a missing batch SA9 with qty 7. I expect UpdateStockAdjustmentEntry to throw InvalidOperationException. SA1 must still read 12 afterwards, and delete must still put the stock back.